Reading a monster's current statuses should give back a fresh snapshot with up-to-date remaining and next-tick times. It must never change the status record that the collection stores. Right now, computing those times is written as if the state were a value that can be changed freely. That is unreliable once the state is an immutable record. Repeated reads should also stay independent of one another.

GetCurrent copies active.State into a local, assigns RemainingMilliseconds and NextTickMilliseconds on it, and returns it. That is only a real copy if MonsterStatusState is a mutable value type. If it is, or is becoming, a record class, the assignments would write into the state held by ActiveStatus. If its members are init-only, the assignments would not compile at all. I want the stored state left untouched either way. A non-destructive `with` expression on active.State does that. It yields a new value with just those two members replaced, and it works the same whether the record is a struct or a class. I keep the arithmetic as it is. ExpiresAt equal to long.MaxValue reports int.MaxValue. NextTickAt of 0 reports 0. Otherwise values round up with a floor of 1, and the checked cast still throws on overflow.

Other code that assigns to MonsterStatusState members probably needs the same treatment, and I still need to look for it. A test should read the same status twice at different timestamps. It should check that each snapshot has its own remaining and next-tick values and that active.State keeps its original fields. It should also pin down the int.MaxValue, zero and minimum-of-1 cases.